The random gift roll in ExchangeItemEvent passes bare numbers (14, 15, 16, 9) to OpenGiftEvent to say which material the player just received. Nobody can tell from reading the code which icon or name each number means, and a wrong number would silently show the wrong reward. GetItemMythical also uses the near-identical locals `it` and `ite` for two different items, which is easy to mix up. I want both spots to read clearly while behaving exactly as they do now: the same rewards and the same popups.

Today the reward branches in the roll do two things. They increment a slot in GameManager.MaterialUpgrade or GameManager.MaterialCondition. Then they call OpenGiftEvent(2, n, amount, string.Empty) with a hard-coded display index. The level 4, 5 and 6 upgrade materials pass 14, 15 and 16, and the level 2 scroll passes 9. Those numbers only make sense if you already know the layout of the material tables. The comments above each branch describe the material and its odds, but nothing ties the number to a named item.

The project already has IndexMaterialUp and IndexMaterialCondition enums. I plan to cast the matching members to int: MaterialSorindviol, MaterialGoblinPack and MaterialAlioth for the three upgrade branches, and TrialTickets for the scroll. Before relying on them I need to check the enum declarations. Their underlying values have to be exactly 14, 15, 16 and 9, or the popup would start showing a different item. I could add local constants or a comment instead, but the enums are probably what other call sites already use, so reusing them keeps a single source of truth.

I will deliberately leave the array subscripts alone: MaterialUpgrade[3], [4], [5] and MaterialCondition[1]. They are a different index space from the display index, and changing them is outside this cleanup. I also won't touch the probability thresholds, the Random.Range(1, 3) amounts, or the final else branch. They need no change, and the behaviour has to stay identical.

GetItemMythical is the second spot. It fetches a template with DataController.GetInfoItemBytype into `it`, feeds that template to _SetIt.RandomStatItem, and then builds a fresh item through ItemController.Create into `ite`, which goes into DataController.ItemBags. The two names differ by one letter. The template supplies nameImage, requied, priceUp, priceUpGem and priceSell, and the new item is what gets stored. Renaming them to baseItem and item makes that split obvious. This is a pure local rename, so every reference inside the method has to move together: the _nameImage assignment, the RandomStatItem argument, the Create arguments and the ItemBags.Add call. No other file depends on these locals.

The result should be behaviour-neutral, so a test should pin down what it must not change. For each reward branch, forcing the roll value should still produce the same MaterialUpgrade or MaterialCondition increment. OpenGiftEvent should still receive 14, 15, 16 or 9 respectively. For GetItemMythical, one new item should be appended to ItemBags, carrying the template's image and prices along with the randomized stats, and GameManager.countList should go up by one.